In the grid built from a device map, the Диапазон (sensor range) cell offers the parameter's own range. That range entry carries no unit, so the range column shows only the parameter's name. The entry should carry the parameter group's unit, so the range reads in the parameter's own unit.

The row-building code has nothing to take sensor ranges from, because the map names none. So for each row it creates a CGridSensorCellViewModel with a single SensorParameterViewModel: Id 0, named after row.Parameter, parented to the cell. Unit and OrigUnit are left unset on that item, so it probably falls back to an empty or default unit. That is wrong, because the group pg already knows the unit the parameter is measured in.

The simplest fix is to set both Unit and OrigUnit from pg.Unit when the item is created. OrigUnit probably serves as the baseline for any later unit conversion, so it should start equal to Unit. If pg.Unit is empty, the item simply has no unit, as it does now. I'll update the comment to say the range is in the parameter's unit. A test built on the read-back configuration should check that each row's single range item has Unit and OrigUnit equal to its group's unit.